Clearing a player's routes is supposed to silence that player in its zone. Today this does not seem to be enforced, and nothing checks it: audio could keep reaching the zone after the routes are removed. A regression test should prove the zone goes quiet.

The audio engine tests already cover level metering. None of them checks what happens to a zone's output when a playing player's routes are cleared through the router. I want a test that records the zone peak while the player is routed, then calls Router.ClearPlayerRoutesAsync and samples the peak again. The routed peak should sit in a band of 0.4 to 0.6, and after clearing it should be exactly zero. Asserting the routed band first makes sure a silent-from-the-start rig can't pass trivially.

Meter values need time to settle, so each sample waits 300 ms before reading GetLevelsAsync. A small local helper does this so both readings are taken the same way. Expecting exactly 0f rather than "below some threshold" pins down that no residual signal or stale meter value survives the clear. If the engine still keeps a mix path alive after the routes are gone, the fix belongs in the router or mixer, probably, and that still needs a look.